When a page is saved, its "Modified" date in the admin details does not move to the time of the save. Administrators need that date to show when a page was last changed. Every commit that saves a page should stamp it with the current time, and deleting a page should not.

OnBeginCommit walks the transaction's items only to learn whether any PageBase or CmsUrl is involved. It sets pagesChanged and breaks at the first match, so the cache gets notified. Nothing sets DateModified, so a saved page keeps whatever date it had. Doing the stamping here, at commit, covers every path that saves a page. Setting it in each editor or command would miss some. Because of that, the loop can no longer break early. It has to visit every item, still flag pagesChanged for pages and URLs, and set DateModified = DateTime.Now on each PageBase. Items whose CurrentState is Deleted are skipped, since touching an object that is being removed makes no sense. The doc comment should mention the new side effect.

A test should publish a page and check that the admin details show "Modified" with today's date in short date format. It could be flaky right around midnight. The page-history control probably also needs to rebind after a rollback so the list shows the versions that remain, and that belongs in the related UI work.